Each report type reads its on/off options through its own separate key set: the comparison report, the vector group report, construction reports, network, points-to-points and quick alignment reports each use different names for what are really the same choices (summary, graph, details, out-of-tolerance only). This makes the options hard to present and persist consistently and easy to mix up. All these reports should read their options from one common set of option keys, with the same defaults they have today.

Today this comparison report asks its options object for OptionID.ReportSummaryStatistics to decide on the summary table, OptionID.FitAndErrorDetailsGraphs.FitErrorGraph for the fit chart, OptionID.FitAndErrorDetailsGraphs.ErrorGraph for the vector group details, and ShowOOTOnly to restrict that listing. Other reports use OptionFlags, ReportItemOptionTypes or QuickAlignmentReportOptionsEnum for the same ideas. I am moving every report onto the shared ReportItemOptionsToyViewModel.Options keys: ShowSummary, ShowGraph, ShowDetails and ShowOutOfToleranceOnly. That way the options view models can expose one vocabulary and the renderers stop depending on per-report enums.

I keep each comparison exactly as it is. The summary still uses != false, so a null options object or an unset value still prints it; the chart and details blocks still need an explicit true, and the chart still also requires FitDetailsBindable.ShowErrorChart. In this file both the fit chart and the vector group section end up keyed on ShowGraph, since the old FitErrorGraph and ErrorGraph both belonged to the graphs group; the old out-of-tolerance flag maps to ShowOutOfToleranceOnly. In the construction report the worst-errors flag likewise maps to ShowOutOfToleranceOnly, and its (bool) cast still assumes that option returns a value whenever details are on, as does the vector group report's cast.

Referencing the shared type needs using UI.BusinessLogic here, and that namespace probably brings in another type named Strings, so I alias Strings to UI.Localization.Strings here and in the sibling report files to keep lookups unambiguous. The other report renderers need the same key substitution, and I also switch the vector group report to ComparisonToy.GetVectorGroup. Tests should pin that with null options only the summary prints, that ShowGraph true together with ShowErrorChart adds the chart, that ShowGraph alone drives the vector group section here, and that ShowOutOfToleranceOnly is passed through to filter rows.